After syncing diagnosis times, the result message is wrong. When lines are actually updated, the screen reports that nothing was a target or shows an error. When nothing applies, it can look like success. Each outcome should produce its own correct message.

The caller switches on `task.RetValue`, and the comment above that switch says 2 means rows were updated and 0 means none were. The producers do not follow one convention. The diagnosis path returns 2 when `diaCnt != 0`, so a successful update is reported as "no target". The break-time path returns `affectedBreakCnt` raw. Any count above 2 therefore falls into the switch's default error branch, and a count of 0 reads as success. I will settle on one contract: 0 for reflected, 1 for cancelled, 2 for no line being a target, and -1 for failure. The switch cases probably already follow this contract, but I still need to check them.

I am keeping the switch as it is and adjusting the producers. The diagnosis check becomes `diaCnt == 0` before returning 2. The break-time path maps -1 to -1, 0 to 2, and anything else to 0, so large counts can no longer hit the default branch. I will also correct the comment in the caller. Tests should cover four cases: a diagnosis sync with updates returns 0, one with none returns 2, a break sync with no break entered returns 2, and a failure returns -1.